The gacha purchase test currently runs the gacha-click and confirm script without checking whether anything threw along the way. An exception during the flow could go unnoticed while the coin and drawn-item assertions still pass or fail confusingly. I want the test to fail explicitly when the scripted flow raises exceptions.

Right now the test in ShopJobsTests calls Game.Run with the sequence of clicking Gacha0 on GachaController, waiting, confirming through UI_DialogGachaConfirm.OnButtonYesClick and waiting 10. Then it checks that User.Coin dropped by 300 and looks up the UI_GachaElectItem named GachaSelect0. Game.Run gives the test nothing to assert on about errors. If a handler throws partway through the scripted steps, the test only sees it through whatever state ends up wrong. That points the reader at the coin or item check rather than at the real failure.

I'll switch this call to Game.Exceptions with the same script and wrap it in Assert.Empty. That surfaces any thrown exception directly in the assertion message. I'm assuming Game.Exceptions takes the same arguments as Game.Run and returns the exceptions collected during the run; its signature still needs a check. The later assertions stay as they are. Other tests that use Game.Run could probably get the same treatment.